In the auto-upload class, the private method that uploads one file is async and returns a Task, but it is named UploadFile. That is the same name as the UploadFile type it takes as a parameter, and it breaks the project's habit of ending async methods with "Async". This makes call sites and comments hard to read. The method should carry a name that says it is asynchronous, with no change in behaviour.

Right now `private async Task UploadFile(IFtpConnection connection, UploadFile uploadFile)` shares its name with its parameter's type. In the loop over `_uploadFiles`, `uploadTasks.Add(this.UploadFile(connection, uploadFile))` reads as though it builds an object rather than starting a task. The other awaited calls nearby, such as `DeleteFileAsync` and `RenameAsync`, all end in Async, so this method is the odd one out. I'll rename it to `UploadFileAsync`. This is a pure rename: the body, the try block and the order of upload, rename and checksum recording stay the same.

Besides the declaration and the call in the loop, a comment in the ".NEW" rename logic names the method. It explains that `RemoteFilePath` is reset to the final name before the checksum is recorded, so the checksum database is keyed by the final path. That comment has to follow the rename or it will point at nothing. The method is private, so no outside callers should break, but I still need to search the class for any other call or nameof reference. No new test is needed. The existing upload tests should still show checksums stored under the final path rather than the ".NEW" path.